When an enemy dies, the level manager only drops it from the list of enemies it tracks. The enemy's object stays alive in the scene and can keep acting or colliding. A dead enemy should be removed from the scene and forgotten. Repeated death calls for the same enemy must stay harmless.

Right now KillEnemySingle only calls RemoveAll on listaEnemigos.enemies. That drops entries that are null or whose GetInstanceID matches the id. Nothing destroys the GameObject, so the dead enemy stays in the hierarchy after the manager has stopped tracking it. Some enemies call this on every frame of their death, so whatever I add has to tolerate an id that is already gone. I look the enemy up with Find before the removal, skip null entries, and call Destroy only when a match exists. After that the existing RemoveAll still clears the entry and any nulls. A second call finds nothing and does nothing.

I keep the destroy in the manager rather than in each enemy's death code, since the manager already owns the list and the id lookup. Destroy is deferred to the end of the frame, so the enemy's current-frame logic still finishes. The boss fight test in PyramidTests is being reworked in the same change. The other enemy classes probably need a look, to catch any that destroy themselves or rely on staying alive after death. A test should check that a killed enemy's object disappears and that repeated calls with the same id do not fail.